The studio test suite has grown separate tests that each boot the studio just to check one small thing. Examples are a test that only checks that the joint offsets drawer opens at the panel's height, a test for a version 9 USB driver saved without port fields, and a test that an API input picked for a servo shows in the map panel. Each of these repeats setup that a neighbouring test already does, and the "open a file through the tool bar" steps are copied around. The suite should run faster and read more clearly, with the same coverage.

In this test class, the first test already spawns an ArticulationJoint and waits for the joint offsets panel to open. Elsewhere, a separate StudioStartScreensTests test spawns the same joint only to check that the joint offsets panel shows and that the TabContents LayoutElement has a positive preferredHeight. I'll fold that height check into the existing test, right after the title label assertion, so one studio start covers both. AnApiInputPickedForAServoShowsInTheMapPanel builds a REST control on a servo and checks the map panel's cell. The RestControl helper in APITests walks through the same steps, so the cell assertions can move there. That helper then takes a Servo rather than a Part, since it asserts "Servo Motor".

The second of those moves needs the private Text helper outside this class. I'll move it into SceneTest as a protected static and delete the local copy. Active can stay private here, because nothing else uses it yet. The open-project test near the end sets Crosstales.FB.FileBrowser.NextAnswer and then calls ToolsFile.HandleOpenClicked. ProjectMigrationTests does the same thing via StudioSaveLoad.OpenAProject. A protected Open(file) on SceneTest that does both steps lets the open-project test write Opens<ModeTabsSpawner>(() => Open(file)). I prefer that over keeping StudioSaveLoad.OpenAProject, because it goes through the tool bar the way a user would.

The version 9 driver-without-port-fields test can merge into the migration test. I'll add a second "Spare Driver" to the Version9 fixture, open the file through Open, and click the Driver mode tab so the port settings get drawn. The assertions then cover both drivers. One edge case: the migration test now expects driver order "Jaw Driver", "Spare Driver". GetAllControllers probably returns them in file order, but I should confirm that. The old check of the 115200 default baud rate also needs to survive in the merged test. Its lines are past the visible part, so I'll check that the tail of the test still asserts it, along with LastException being null.

The moved assertions are what the tests need to pin down: the drawer height is positive once the panel shows, the map cell reads "Servo Motor" and "API: myIdentifier", and the open through the tool bar still leaves exactly one Servo. The drawer check uses UnityEngine.Object explicitly to avoid ambiguity with System.Object in this file.